In the object-cycling component, the private counter that tracks how many passes the cycle has made is named `pt`, which says nothing about its purpose. It should have a name that reads as the current round of the cycle, so the loop and its comment are easier to follow.

In `waitSeconds`, the counter `pt` starts at 1 and is compared against the public `playTimes` with `<=`. It is incremented at the top of each pass before the loop walks through `objInCycle`. The name is the only problem I am addressing. A reader has to work out from the loop that it counts rounds of the cycle. Renaming it to `round` makes the condition read as "while the current round is within playTimes". The comparison, the starting value of 1 and where the increment happens all stay exactly as they are, so the loop runs the same number of times.

The explanatory comment above the loop mentions the counter by name, so I update it too. Otherwise it would point at an identifier that no longer exists. That comment also says the counter is never reset, so a second `turnOn` does nothing. That behaviour deserves its own look, separately from this rename. Because the field is private, nothing outside this class should refer to it. I still check the rest of the class for any other use of `pt` so the build stays clean.